The screen fader component keeps its working colour in a private field with a cryptic two-letter name, `FC`, and the mission code that drives the fader at the end of a mission uses similarly opaque locals (`SF`, `tm`, `tm2`). Anyone reading the fade logic has to decode these abbreviations to follow it. Give them descriptive names so the fade-in/fade-out code reads clearly. Behaviour must stay exactly the same: timings, alpha thresholds and the public fields other scripts read.

Right now `ScreenFader` copies `Fader.color` into a private `Color` named `FC`. In `Start` it zeroes the alpha or, when `StartWithFadeOut` is set, bumps it to 0.99 and kicks off `StartFadeOut`. Each `Update` then reads the colour, adds or subtracts `FadeSpeed` depending on `FadingIn`/`FadingOut`, and writes it back. Then it checks `<= 0` to set `FadingOutDone` and disable itself and the image, and `>= 1` to set `FadingInDone`. Nothing is broken. The name just hides the fact that it is the fader's colour, so I'll rename it to `FaderColor` wherever it appears. It's private, so nothing outside the class can refer to it, and a plain rename is all that's needed. Restructuring or caching differently would change behaviour, so I won't do that.

In the mission end-of-mission coroutine I'll rename the same kind of abbreviations: the fader reference becomes `fader`, and the two realtime deadlines become `adTime` (the wait before `ShowAdvertisement`) and `fadeOutTime` (the wait before `StartFadeOut`). The public members `FadingInDone`, `StartFadeIn` and `StartFadeOut` keep their names, so callers don't change. There is no logic to test beyond what exists. A quick play-through should confirm the fade in, the two-second waits and the fade out still happen, and the project should compile with no leftover `FC` references.